When the flatten tool raises land so that a cliff forms, the land's render logs errors. The park's flat overhang model array is never populated in the test game assets, so cliff overhangs fail to render. The land-flattening scenario should run without any logged errors or exceptions.

The asset filler builds a value for each serialized field by its type. It has special cases for arrays: state arrays, a UI script's colours, and the images it fades between. An array of GameObject named overhangFlatGOs probably falls through to a generic path, which yields an empty or null array. The terrain code picks one flat overhang model from that array when a step forms a cliff. With nothing to pick, it probably indexes out of range or hits a null and logs an error during the render.

I want one blank model in that array, built the same way as the single overhangFlatGO field by calling Value with typeof(GameObject). That keeps it consistent with how the park's other overhangs are made. I'm matching on the field name rather than on every GameObject array, because other GameObject arrays may rely on the existing behaviour.

The test should hook Application.logMessageReceived around the flatten drag that creates the step and cliff. It should collect messages of type Error or Exception and assert that the list is empty. It must always unhook the handler, even if the drag throws.